The bulk clearance upload can put a provisional receipt on hold, but it cannot properly clear one. When the status is Clear, the clearance accounting voucher and the disowner messages are not produced correctly. The clearance date is also written with a culture-dependent month name, such as "05/Mar/2024". Clearing through the upload should give the same result as clearing a single receipt by hand.

In the upload path, prHeader is built from dtData: PR number, month, year, the status and comments from the sheet, and the bank account code. It is then handed to PrIlService.ClearReceipt. The header never carries an application id or any detail lines. ClearReceipt's accounting (CallMatrix) and the Disowner messages read the receipt's detail lines, so probably nothing gets posted for them. The date is formatted "dd/MMM/yyyy", which depends on the culture's month abbreviations.

I'll set APPLICATION_ID from applicationId. I'll fill Details from GetProvisionalDetailData, called on the same command so it reads inside the current transaction. Each row supplies GDH_DOC_REF_NO_KEY and RECEIVED_AMOUNT. I'll switch the date to "dd/MM/yyyy" here and in the single-receipt clearance so the two paths stay consistent. A receipt with no detail rows just gives an empty array. A null RECEIVED_AMOUNT would make Convert.ToDouble throw, and that case still needs a look. The test should cover the whole flow: hold a group life receipt, seed its primary agent and the application's line of business, then clear it through the upload. It should then assert the status is Clear and that the clearance voucher exists.